The control-model code has names that obscure what the values are. In the turn-angle calculation, the result of comparing the current and desired angles is called `angle`, even though it is only a sign, not an angle. The move-speed getter also keeps a temporary variable it has no need for. Tidy these for readability without changing behaviour.

In the turn logic, `currentAngle.CompareTo(desiredAngle)` goes into a local called `angle`. It then decides whether the angles differ (`!= 0`) and whether desired is larger (`< 0`). Calling an ordering result "angle" is misleading in a method already full of real angles such as `differenceInAngle`, `desiredAngle` and `returnable`. I'll rename it to `comparison` and leave the `!= 0` and `< 0` checks exactly as they are, so the branching doesn't change. In the move-speed getter, `returnable` only holds `modifier * MathHelper.Lerp(...)` before being returned, so I'll return the expression directly. Lerp stays unclamped, and the comment's worked example still applies.

This is part of a wider naming pass. Nearby files get the same treatment: `t2` becomes `twoPi`, `percentComplete` becomes `performPositionDelta`, and some literal casts are tidied. Only local names change, so nothing outside these methods has to follow. Existing tests of turn direction and speed should still pass unchanged.